In the load panel, deleting a save leaves an empty slot in the save list. After that, pressing the Up arrow to wrap past the first save can land the selection on that empty slot instead of on a real save. Arrow-key wrap-around should skip emptied slots and only ever select saves that still exist.

After a delete, Panel.savefileButtons keeps more buttons than there are saves. The test's own assertion relies on this: some buttons have game set to null. The arrow-key handling probably wraps by index over the whole button list. So pressing Up on the first save goes to the final button, and that may be the emptied one, leaving selectedSavefileButton pointing at a button with no game. Any action taken afterwards would then work on a null game. I still need to look at where the wrap target is chosen. The clean fix is to wrap within the buttons whose game is non-null. I would rather do that than rebuild or shrink the list after every delete, since the panel's layout probably depends on keeping those slots.

The test saves two games, "Kept" and "Gone". It deletes "Gone" through the popup's confirm button, then checks that an empty button really exists. It then presses Up twice: the first press should reach the first save and the second should wrap. Finally it asserts that the selected button still has a game and that no exception was thrown. Down-arrow wrapping at the other end probably needs the same filter.